RateSensitivity and its sibling model classes get their base class and shared interfaces from a namespace with an unreadable, meaningless name. This makes the type hierarchy hard to follow and navigate. The base types should be referenced through a descriptive namespace that says what they are.

Right now RateSensitivity derives from x6a2cd1f8a574f009.ModelBase and implements ICurveSensitivity plus ComponentHost, IIdentified and IIndexed from that same opaque namespace. The name tells a reader nothing, and every model class repeats it. I want those base types to live under ModelBases, so the declaration reads as ModelBases.ModelBase, ModelBases.ComponentHost, ModelBases.IIdentified and ModelBases.IIndexed. I'm keeping the fully qualified style instead of adding a using directive, because every other declaration in these files is written that way and a mixed style would stand out. ICurveSensitivity stays as it is.

This is only a rename. The low, mid and high fields and their behaviour stay the same. The same substitution has to go into BucketSensitivity, ShiftSensitivity, the portfolio classes, Snapshot and ModelSettings, and the opaque namespace that holds Dimension, Sample and InstrumentRef becomes ShapeModels. I'm leaving x1fdc9f931fe6afce.IBindable alone for now. The main check is that the whole solution compiles with no references left to the old namespace, and that each class still casts to the same base types.